The range-list code sizes its record buffers, writes and offset arithmetic through an unreadable alias on TCellRangeRecord. The alias only forwards to RecordSize, so the same number goes by two names. That makes the byte-size calculations hard to follow, and a reader can suspect the two values differ. Every place that needs the per-record size should refer to RecordSize directly, and the redundant alias should go away. Serialized sizes and offsets must stay exactly as they are today.

Several places use TCellRangeRecord.xe2870e2deede45f6aa126ae7993df263 as the per-record byte count. In this file that covers the blob buffer allocated while reading, the CreatePush calls in both page-writing loops, the total-size formula in SeatRow, and the per-page length in GetElementType. The AsyncEndpoint helper also uses it for elemOffset, for the size accumulation, and for its own CreatePush calls. The property is declared as an expression-bodied static that returns RecordSize, and its doc comment calls it "the same as RecordSize". So the name is only an unclear synonym, and it makes the arithmetic harder to audit.

I could keep the alias and just improve its comment. Using RecordSize itself is better: it is the name the record type already exposes, and having one source of truth means no one will wonder whether the two could diverge. Because the alias is a pure pass-through to RecordSize, swapping it in at each call site changes no computed value. The buffer length, the push lengths, SeatRow's result and GetElementType's result all stay identical. After I delete the alias, every remaining reference becomes a compile error. Other files that use it will probably also need updating, so I will search the whole project for the identifier before removing it.

For tests, the useful check is that behaviour is byte-for-byte unchanged. SeatRow and GetElementType should return the same values as before for a few combinations of totalCount, headerSize and page. Writing a range list and reading it back should give the same ranges and the same stream length. The AsyncEndpoint size calculation should match for both the needsLocal and non-local paths.